The motherboard driver update scan misreports drivers. The first detected hardware device is never matched against the PCI table, so its driver update can go missing. And when a matched driver has no package entry, it silently inherits the package details from whatever driver matched before it, giving wrong versions or downloads. Each detected device should be checked, and each driver's package information should belong only to that driver.

In the matching routine, the outer loop over HW_Devices starts at index 1, the same as the inner loop over PCITable_RAW. The inner loop has a reason to: row 0 of PCITable_RAW is a header. HW_Devices has no such header as far as I can tell, so its entry 0 is simply skipped. I'll start that loop at 0 and keep pci at 1, and update the comment to explain why the two differ. Inside the match branch, `package` is only assigned when a packageInfos entry carries the driver ID. Otherwise it keeps the previous driver's package. Resetting it to a fresh PackageInfo before the search gives a driver with no package an empty package rather than stale data. Code further down that reads `package` probably needs a look, to be sure it copes with empty fields.

Separately, Get_Update_Special_List starts `item` as a new UpdateItemInfo. I'll start it as null instead, so a caller can tell "nothing found" apart from an empty object. The rest of that method still needs checking so that nothing dereferences `item` before assigning it, and its callers should check for null.

Tests should cover three cases. A device in slot 0 of HW_Devices should match. Two drivers in a row, the second with no package, should not leak the first driver's package. And the special lookup should return null when nothing matches.